Exporting an ordinary installed version (not one created from a modpack) as an .mrpack gives a broken pack. Such a version has no modpack metadata. The index therefore carries no Minecraft version and falls back to vanilla with no loader. The version's client jar is also copied into the overrides. The export should read the game version and the loader from the version's own json. A Forge version such as "1.20.1-forge-47.2.0" should then declare minecraft 1.20.1 and its forge version, and the jar should be left out.

Today the export reads everything from the instance metadata. The game version is `meta.Str("mcVersion", "")`, the loader text falls back from loaderKind to loader to "Vanilla", and loaderVersion defaults to an empty string. That suits instances the launcher created from a modpack. A plain version folder has none of that metadata, so the pack comes out with an empty game version and no loader. The file walk skips `instanceName + ".json"` but not the matching `.jar`, so the client jar also ends up in the overrides.

I'll keep the metadata as the first source and use the version's own json as the fallback. The json is `<folder>.json` inside the instance directory, with the folder name taken the same way displayName already does, by trimming trailing separators. For the game version I prefer `inheritsFrom` and then `id`, because a loader version inherits from its vanilla base. A vanilla version's id is the game version itself. For the loader kind and version I'll reuse `VersionRepository.DetectLoader` and `DetectLoaderVersion` instead of writing a second parser, so export stays consistent with how the version list already classifies versions. I still need to check that `ReadJsonFile` returns an empty object when the file is missing, so a folder without a json keeps today's behaviour. The detected loader text still goes through the same case-insensitive `Enum.TryParse`, so anything unrecognised still exports as vanilla. In the walk, the `.jar` gets the same case-insensitive skip as the `.json`.

A test should build a versions folder named "1.20.1-forge-47.2.0". It needs a json carrying that id with inheritsFrom "1.20.1", an empty jar of the same name, and one mod. After export, the archive should hold only the index and the mod under overrides. The dependencies should equal minecraft 1.20.1 and forge 47.2.0.